The shared framework's namespaces have been renamed from `bririlin` to `kairo`, so the race form's imports no longer resolve and the form does not compile. It should build against the renamed framework, and it should stop importing namespaces it never uses.

RaceForm currently pulls in `bririlin.unity.ui`, `bririlin.unity.graph`, `bririlin.unity.surface` and several `bririlin.common.*` namespaces. Those roots now live under `kairo`, so every one of these imports breaks. While fixing them I also want to drop the ones the form probably doesn't use: `biz`, `sound`, `com.brarolio`, `bririlin.common.bind`, `bririlin.common.util` and `bririlin.common.data.xml`. Of the common namespaces, only the config one seems to matter, so that becomes `kairo.common.cfg`.

The form also needs `kairo.unity.form`, probably because something it touches, perhaps the `MyFormBase` base class, moved there in the rename. I'd rather trim imports than keep them all just in case, because stale usings hide real dependencies. The risk is removing one the form still needs for an extension method or a type. A clean build of this file, and of the other files moved in the same rename, is the real test.